Players whose save comes from an older version, with best times for fewer categories than the game now has, can lose their saved times or hit an error when times are read or written back. On a first launch with no stored last-played date, the day-played tracking also goes wrong. Old best times should survive a save round-trip with every current category included, and a fresh install should count one day played, including after a relaunch.

In the Savegame code, GetTime already returns 0 for negative or out-of-range ids, but it reads `times.GetLength` without checking that the table exists. A check for a null table belongs in that same guard, so an unbuilt table also reads as "no time stored". When saving, the loop over `storedCategories` indexes `times[i,k]` for every current category. A table loaded from an older save can have fewer rows, so a newer category runs past the end. I write 0 for any category beyond `times.GetLength(0)`. I prefer this to growing the table during load because it keeps the change local to where the table is read. The comment about the row width of 5 from PrepareArray still applies to `k`.

Separately, when `s.lastPlayedDate` is 0, the loader sets `installDate` to today instead of `lastPlayedDate`. That is a copy slip. It leaves `lastPlayedDate` unset and probably throws off the days-played count. Tests should cover two things. First, a stored `s.scd.lt` with only PZ ANIMALS keeps its time of 5 and is written back with PZ FRUITS added as zeros. Second, `daysPlayed` stays 1 on first launch and after a relaunch.